Two puzzle bugs need fixing. A pile that was finished in the right order resets when the player leaves the scene, so the solved puzzle comes back undone. An item with no crd dropped on a container neither goes back nor clears the carrier. A finished pile should stay finished, and an item the container cannot take should return to its place.

Right now `OnLeaveScene` calls `resetPila()` for every `tp.zz_pila`, whether the pile was completed or not. A pile finished in the right order is therefore undone as soon as the scene closes. I want to reset only when the pile is not complete. The pile's `compltok` entry names a game key. I read that key's "value" and reset only when it is "0", so an unfinished pile still clears on leave and a finished one keeps its state. The test for this should load another scene after a correct pile and check that fatta, ok and cima are still 1 and p0 is still 0. It should also check that a wrong pile still resets.

In the drop handling, the existing branches probably cover only an item that has a crd. An item without one falls through. It is left wherever it was dropped and "carrier" stays set. I will add a closing case for any non-null `otherEnte`. It clears "carrier" and calls `posBack()`, the same recovery the second-item case already uses. The J9 container test should drop such an item first and check that it returns to its start position and that carrier is empty.